Doc comments across the server controllers and the server tests point to other projects by bare numbers like "003", "007" and "011". Readers cannot tell what those mean. The comments should name the projects themselves so the references make sense without outside context.

In this test class, OrgAdministrationTests, the class summary and the summary on the static Api helper both say the PortalService under test is "003's". The number only means something to someone who already knows which project it stands for. The real namespace, BraroLio.Portal.Client.Service, holds PortalService, and the other files use the same numbered shorthand. The controllers say "003's", SystemAdminTests says "007's" admin screens, and the nomination controller says "011 checks no resource". I'll replace each number with the project's name: Portal.Client.Service for 003, Portal.Client for 007 and Portal.Service for 011. I'm using short names rather than the full BraroLio.Portal prefix so the comments stay readable.

This changes comments only. Nothing in Api or the class's behaviour changes, so there is nothing new for a test to pin down. The work is a sweep through every summary that uses a bare project number, plus a search afterwards for any left over.